The receipts voucher screen in the Acc module (opened as pgReceipts) no longer fits the shared reporting and utility code it relies on. When a voucher is printed, the report opener is handed the whole report-parameter object, but it now expects only that object's report parameters. The string-building calls also spell out the full namespace for the utilities class, unlike the rest of the module. The screen should build cleanly and print exactly as before: same connection and token values, two copies, and the same query string for each receipt option.

Today the print path builds a report-parameter object inline with an initializer. It sets Cm from the host's "cm" init parameter, WcfKey from CommonValues.WcfToken, and RepNoOfCopy to "2", then passes the whole object to the report call. Print_CommandStringBuilder builds the query string in SbPrint. It adds PrintReceipt2 only when _VchrTypeWindowScreen is "Receipt", then RepScreen (printRepName, defaulting to "pgReceipts"), IsToExcel, VchrId, IsPrintOtherLng and Multiple, and finally drops the trailing '&'. VchrId comes from _VchrId_DirectPrint when three things hold: the screen is Receipt, btnPrint is collapsed, and the Direct_Print_After_Save_In_Receipt special setting equals 1. Otherwise it is the current voucher's Vchr_Id, with Nvl falling back to 0m. Every one of these appends is written as RENVAREX.Silverlight.Utilities.Tools.AppendFormatHit.

The mismatch is at the call site. The receiving method now probably takes the parameter payload the object exposes as RepParameters, not the object itself. The smallest fix is to keep the initializer as it is and pass its RepParameters member. I could add an overload on the receiving side that accepts the whole object, but that widens the shared API just for this screen. Other callers probably already pass the payload, so matching them keeps every caller the same shape. One thing needs checking first: how RepParameters gets its value. If it is computed in a getter from Cm, WcfKey and RepNoOfCopy, the initializer values reach it. If it is filled in the constructor, those values are assigned afterwards and would be missing from what gets sent. I need to read that type before relying on it.

For the AppendFormatHit calls, I want the short name Tools, the same way the neighbouring screens now write MessageBoxPopUp and Buttons.Ok without their namespaces. This only works if the file imports RENVAREX.Silverlight.Utilities. It also only works if no other type named Tools is visible from RENVAREX.Silverlight.Acc or another imported namespace, because that would make the name ambiguous or quietly bind to the wrong class. I will confirm the using directives and search for other Tools types before shortening anything. Nothing about the arguments changes: the same keys, the same Nvl and NvlBoolToInt conversions, and the same order.

Edge cases I want to keep intact. PrintReceipt2 must still appear only on the Receipt screen, never on ReceiptCase or Payment. The direct-print VchrId branch must still need all three conditions together. The Remove call must still strip exactly one trailing character, which is safe because Multiple is always appended last and always ends with '&'. An empty printRepName must still fall back to "pgReceipts". Related screens are being brought in line with the shared library at the same time, so the whole module should be rebuilt to catch any other caller of the report opener that still passes the full object.

A test should pin down the exact query string Print_CommandStringBuilder returns for a Receipt screen and a non-Receipt screen. It should also cover both VchrId branches, one with btnPrint collapsed and the setting at 1 and one without, and check that no trailing '&' is left. A second check should confirm that the payload reaching the report opener carries the cm value, the token and a copy count of "2".